In the search view setup for the SPG check screen, the local variables that tint the search and barcode icons have unclear names. `myIconS` and `myIconB` say nothing about what they hold, and `barcodeMag` suggests a magnifier even though it is the barcode icon. The names should say what each one is, so the block is easier to read and maintain. Behaviour must stay exactly the same.

The method finds the `search_mag_icon` ImageView and wraps its drawable with `DrawableCompat.Wrap`. It tints the result with the `Primary` colour and then unwraps it. It does the same for the `search_barcode` ImageView and registers `this` as that view's click listener. The logic is fine, but the names are poor. `myIconS` and `myIconB` are vague and rely on a one-letter suffix. `barcodeMag` reuses the "mag" wording from the magnifier icon for something that is not a magnifier. I plan to rename them to `searchDrawable`, `barcodeIcon` and `barcodeDrawable`, so each name says whether it holds the view or the drawable. I am keeping `searchMag`, because it matches the `search_mag_icon` resource id.

I could pull the repeated wrap/tint/unwrap steps into a helper. That would go beyond a rename, though, and the task is only about readability, so I am leaving the structure alone. These are method locals, so nothing outside the method can refer to them. I still need to update every use, including the `SetOnClickListener` call that moves to `barcodeIcon`. No test is needed beyond a build and a quick check that both icons still show in the primary colour and that tapping the barcode icon still fires the listener.